The personnel form has several problems when saving. Editing a person without picking a new photo replaces their stored photo with the small on-screen preview, or with the placeholder silhouette, so the photo slowly loses quality or is lost. Saving without a job position is not stopped. An existing person whose saved user name or password is empty cannot get the credentials typed into the form. A picked photo file also stays locked after it is shown and saved. Existing photos and complete credentials must stay as they are, and incomplete data must be caught or filled in.

In rdPersonalGuardar_Click, when no file has been picked this session (_imagePath is the empty string), the else branch copies picFoto.Image into a new Bitmap and stores the result as Fotografia. For a new record this is harmless. The image is null, so nothing is stored. For an existing record, though, picFoto holds only a 153x152 preview of the stored photo, or the silhouette when there was none. Every save without a new pick therefore overwrites the real photo with a downscaled copy, or with the placeholder. I am limiting that branch to IdPersonal == 0. An edit that picks no file then leaves Fotografia untouched, and a new record behaves as before. I am also updating the _imagePath summary and the comment in that branch so they say this.

The job-position check tests rdCargo.SelectedItems == null. SelectedItems is a collection, so it is probably never null, and the check never fires. A person can then be saved with no position. The check should test SelectedItem, the single selected value, which is null when nothing is chosen. The error message and the stop-at-first-failure order stay as they are.

For security info, the current rule is "if SeguridadInfo is null, build it from the text boxes; otherwise leave it alone". That is right for complete credentials, but a record saved earlier with an empty user name or password is stuck that way. The form lets those fields be typed, per the access toggle handler, which I still want to confirm makes incomplete credentials editable. Yet the save throws the typed values away. I am adding a branch for an existing SeguridadInfo whose UserName or Password has length zero. It takes txtUserName upper-cased and txtPassword, the same way the new-record path builds them. Complete credentials are still not touched. The length checks assume both strings are non-null on a loaded record. I should check where SeguridadInfo is filled in, because a null there would throw. The method summary and the inline comment need the new exception spelled out.

Two resource leaks also need fixing. The load code calls new Bitmap(_imagePath) only to resize it and never disposes it. GDI+ keeps the source file locked for the Bitmap's lifetime, so the user cannot move or delete the picked file while the form is open. The save path opens a FileStream and never closes it, so the handle lingers until garbage collection. I am wrapping both in using blocks. The resized image assigned to picFoto is a separate bitmap, so disposing the original is fine. The photo bytes are still read in one Read call into an array sized to the file length, exactly as before.

I considered re-encoding the on-screen image only when it differs from the stored one. The preview is lossy, though, and there is no reliable way to compare the two. Skipping the write on edit is simpler and correct. Other files in this change touch pattern storage and connection setup, but nothing there bears on this form's save logic.

Tests should pin down five things. Editing a person and saving without a pick leaves Fotografia byte-identical. A new person with no pick stores no photo. Saving with no position selected shows the rdCargo error and does not save. An existing record with an empty password takes the typed user name (upper-cased) and password, while one with complete credentials keeps its own. After loading and saving a picked file, that file can be deleted from disk.